The workflow history shows actions with imperative labels (Add, Approve, Reject) instead of past-tense status labels. We want each history entry to say what happened: Submitted for the first step, Approved when the flow moves forward, Rejected when it moves backward. History and audit views should read as a record of completed events.

In ProcessFlow the action name depends on two things. If isBackword is true the entry is a rejection. Otherwise IsFirstState(workFlow) separates the initial submission from a later approval. That logic is right; only the labels are wrong. So I am renaming the WorkFlowHistoryActionName members to Submitted, Approved and Rejected and keeping the conditional exactly as it is. I am renaming rather than adding parallel members so the enum does not carry two names for one meaning.

The enum declaration has to change with this. Any other place that uses the old member names, including UI code that shows them, still needs a check. If the action name is stored as text or mapped to a lookup table, existing rows may need migrating; that needs a look.

At the same time, callers stop using the extension syntax such as entity.ProcessFlow() and call ProcessWorkFlow.ProcessFlow(entity) and ProcessWorkFlow.IsUserAuthorizedToView(...) directly. The aliases for WorkFlowState and WorkFlowHistory in those files settle name clashes between the DAL and domain namespaces.

Tests should pin down three cases: backward yields Rejected, a forward step from the first state yields Submitted, and a forward step from a later state yields Approved.